The report tests share a fixture and xUnit collection named "I1", and one test group's database is called "velrano_i27". These opaque labels say nothing about what they hold, and that makes the test suite hard to navigate and maintain. The shared fixture, its collection and that database should get descriptive, report-oriented names.

Most report test classes take the shared fixture through their primary constructor and sit in the "I1" collection. Helpers like ReportScenario.SaveAsync also depend on the fixture's type and call its static NewClinic to build a clinic. The name "I1" is probably left over from some numbering scheme and tells a reader nothing. I am renaming the fixture to ReportsFixture and the collection to "Reports". The behaviour stays the same: each test still gets the same fixture, and NewClinic is only called by its new name.

Because this is a type rename, every reference has to move together. That covers the SaveAsync signature here and the test classes' constructor parameters, Collection attributes and NewClinic calls. The collection definition class elsewhere must also use the "Reports" name, or xUnit will fail to find the fixture. While I'm at it, I am renaming DynamicReportUnsetColumnTests' database from "velrano_i27" to "velrano_dynamic_report_columns". It has to stay separate from the shared one, because each report type's layout is read once per database. The check is simply that the whole suite compiles and passes as before.